The artifact growth master level is wrong when a hero wears one artifact at level 0. The level should be the lowest of the two worn artifacts, so a level-0 artifact must make it 0. Today the level-0 artifact is passed over and the other artifact's level is used. This overstates the master bonus.

getMasterArtifactGrowLv starts masterLv at 0. It walks the card's Artifacts and takes an artifact's Level whenever masterLv == 0 or masterLv is greater than that Level. The 0 therefore does double duty, as "not set yet" and as a real level. Suppose the level-0 artifact comes first and the level-45 one second. The first artifact sets masterLv to 0, then the check still sees 0 as unset and takes 45. The existing comment even admits that a level-0 artifact does not hold the minimum.

I'll use -1 as the not-set value and test masterLv < 0, since levels are never negative. I could have started from int.MaxValue instead, but that value would leak out if the loop took nothing. When fewer than two artifacts are worn the loop is skipped, and masterLv would come back as -1 where the comment promises 0. That branch still needs a look: either a default of 0 is returned there, or I clamp the result before returning. My test puts artifacts at levels 0 and 45 into the bag, with the level-0 one in slot 0, and asserts the result is 0. It then removes those entries so the shared UserData stays clean.